Image editing has three bugs. A chosen scale is never remembered, so anything that relies on the current scale later works with a stale value. Saving ignores the extension picked in the save dialog, so a ".jpg" or ".gif" file is not actually written in that format. Growing a small image stalls instead of continuing to enlarge it.

In the resize method, the scale parameter is clamped to at least 1 and used to compute width and height, but it is never copied to the instance's scale field. The local name shadows the field, so the field keeps its old value. I will assign the clamped value to this.scale before computing the dimensions. Other code that reads the field probably expects the latest value, and that is worth checking. The save handler calls changedImage.Save with only a file name. That does not pick a format from the extension. I will lower-case the extension and map ".jpg" and ".jpeg" to Jpeg and ".gif" to Gif. Everything else, including ".png", becomes Png.

In the growth loop, each step adds 1% of the width and height, rounded. Once changeSize equals minimumSize, the loop breaks. For small sizes, 1% probably rounds to zero, so the size stops changing and the break ends the growth early. Instead of breaking, I will add one pixel to each dimension so the loop keeps moving.

Tests should check three things. After resizing, the stored scale matches the clamped value. Saving as ".jpeg" or ".gif" writes that real format. A tiny image still grows.